Several shell features use names that the shared enums do not define, so that code cannot compile against them. The person name box offers title and quoted-text handling as "normal", "automatic fix" and "ask". The sync status reads whole-file sync, observing and world-express task types. Tree validation needs states such as not signed in, not started, cancelled, restored, undefined and unchecked. The undo/redo refresh needs its own flag. These names should resolve to the right values, and every value already stored or compared must keep its meaning.

Today the title-handling and quoted-text-handling enums already carry two sets of names for the same three choices: the core ones (LeaveTitlesInName/MoveTitles/PromptMe and LeaveTextInName/MoveText/PromptMe) and the Preferences warnings-tab names that alias them. The name box wants a third vocabulary: Normal, AutomaticFix and Ask. These are the same choices, not new ones. So I add them as aliases assigned from the core members, not as fresh values. That way settings saved as numbers, and every existing comparison, stay correct.

The sync task type ends at Incremental, the validation/error-state enum ends at RestoreSyncError, and the error-type enum ends at Unknown. Each needs genuinely new states. I append them after the current last member so the implicit numbering of existing members does not shift. For the validation enum, I place the distinct states (Undefined, Uninitialized, Unchecked, NotLoggedIn, NotStarted, Canceled, RestoreSuccessful) before the aliases. The aliases have explicit values, so putting them last keeps them from disturbing the numbering of anything after them. Error, Validating, Valid, Invalid and RequireValidation are only other names for ValidateError, IsValidating, IsValid, IsInvalid and NeedsValidating. The two new error types need doc comments that explain when no validation ran at startup.

The refresh-flags enum documents that All = 0xffff covers bits up to 0x8000. HardUndoRedo needs its own bit, and 0x10000 is the next one free. It is therefore outside All. Any caller that masks with All or checks All to decide on a full refresh will not see it. I need to look at how the undo/redo path and the refresh handlers test these flags, so the new bit is actually acted on.

Aliases have two side effects I have to keep in mind. First, ToString and Enum.GetName on an aliased value may return either name. Anything that persists or logs these enums by name needs a look. Second, a switch cannot list both an original and its alias as case labels, because the compiler treats them as the same constant.

A test should pin several things. The numeric values of all existing members stay unchanged. Each alias equals its target. The new members get distinct values that do not collide with existing ones. HardUndoRedo is 0x10000 and does not overlap All.